The bounding box feature offers no way to keep its generated geometry hidden. Users who want the bounding geometry to stay out of the way today have to hide it by hand, and that choice is lost whenever the feature is edited or recomputed. I want a hide option that can be set in the dialog, is saved with the feature's other settings, and comes back unchanged when the feature is reopened for editing.

Each setting of BoundingDialogBoxCmd passes through three places. It is read back from the feature's stored data with m_featData.GetIntegerByName (GeneratedGeometry and UseExtensions, for example). It is written back with SetIntegerByName when the feature is saved. And it is handed to the dialog as parallel Names, Marks and Values lists. A hide flag has to go through all three. If any one is missing, the option either cannot be set or is forgotten the next time the feature is edited. So I'm adding a HideGeometry field to _DlgSettigs and wiring it into each spot next to GeneratedGeometry. The field itself belongs to the settings structure, which lives outside this file, and the dialog definition probably needs a matching control named "HideGeometry". Both still need a look.

For the dialog list I'm copying the UseExtensions pattern. It uses Mark 2 and turns the boolean into the strings "1" or "0" rather than passing the value straight in. This keeps the value format the dialog already expects for checkbox-style options. Features saved before this option existed have no stored "HideGeometry" value. I need to check what GetIntegerByName does when a name is missing. Probably it leaves the default, which should mean "not hidden". A test should save a feature with the flag on, reopen it, and confirm the checkbox is still checked. It should also confirm that an older feature opens with the flag off.